Several methods in the group persistence class store a value in a local variable named `result` and then return that variable on the next line. This happens in `getFields`, `getProperty`, and the method that builds and encodes a `UserGroupPersistenceUnit`. The extra local adds noise and makes these short methods harder to scan. Each of these methods should return its expression directly. Behaviour, including the try/catch around the encoding step, must stay exactly as it is.

In `getFields`, the method picks `this.fields` if it is non-null and otherwise a fresh `HashMap`. It assigns that choice to `result` and returns it. `getProperty` does the same with a ternary over `this.properties`, casting the looked-up value to `String` or giving null. Inside the try block of the encoding method, the output of `FileSystemPersistenceHelper.toEncodedJsonized(persistenceUnit)` goes into a `byte[] result` before it is returned. None of these locals is read anywhere else, so each is only a step between computing a value and returning it.

I will fold each expression into its return statement. I will not rewrite the ternaries as if/else or restructure the methods. The goal is only to drop the redundant local, so I keep the expressions exactly as they are. That includes the `(object)` null checks and the casts.

The encoding call has to stay inside the try block. That keeps any exception it throws going to the same `catch (global::System.Exception localException)` handler as before. The `MethodImpl(NoInlining)` and `LineNumberTable` attributes stay untouched. The same cleanup is probably worth applying to matching spots elsewhere in the project, such as `getDisplayName` and various `toString` methods.

A test should confirm three things. `getFields` returns the stored map when one is set and a new empty map when the field is null. `getProperty` returns null when `properties` is null and the mapped value otherwise. The encoding path returns the same bytes as before for the same input.